The CopyProperties argument names `properties` and `propsToRename` read poorly: it is unclear that the first limits which properties get copied and the second maps names across models. Callers such as the CustomPeriod/Moment mapper should pass these options under clearer, self-describing names.

The CustomPeriod mapper calls CopyProperties with named arguments. MasterToWebApi passes `propsToRename: MASTER_TO_WEB_API_PROPERTIES_MAP`. WebApiToMaster passes `properties: properties` and `propsToRename: WEB_API_TO_MASTER_PROPERTIES_MAP`. The helper's parameters are probably being renamed to `includeProperties` and `modelToEntityPropertiesMap`, which say what they do. Because these call sites use named arguments, they stop compiling once the parameters are renamed, so each one has to switch to the new names. I keep the same values and maps, so behaviour should not change. The comment still holds: if a list holding only "Start" is passed, only StartAt is set.

Other mappers probably call CopyProperties with the old names too. I still need to search the whole project for them. The Source mapper is gaining a WebApiToMaster that delegates to CopyWebApiPropertiesToMaster, so its path is worth checking as well. A test should pin down that a partial properties list copies only the mapped StartAt, and that a null list copies every mapped property.